When the workspace loader returns early because the data control is missing, the form's layout is never resumed, and it stays suspended. Layout should always be resumed, whatever path the method takes. Loading should also treat a null last-workspace setting as empty and fall back to the default workspace.

The method suspends layout before the try block (probably earlier in the method) and calls ResumeLayout(true) only after the try/catch. That call is reached when the try finishes normally or after an exception is caught and shown through UnmanagedMethods.ShowMessage. But the early `return` when ctlData is null skips it, and the current comment even admits this. The result is a form left with layout suspended. Moving ResumeLayout(true) into a finally block covers every exit: normal completion, the early return, and the caught exception. That is simpler than adding a second ResumeLayout call just before the return, and it keeps working if more early returns are added later. I also need to rewrite the comment so it matches the new behaviour.

While I'm here, the comparison `LastWorkspace == string.Empty` lets a null setting through, so null would be used as the filename. string.IsNullOrEmpty sends both null and empty to DefaultWorkspace. Tests should check that layout is resumed when ctlData is null, and that both a null and an empty LastWorkspace resolve to DefaultWorkspace when useDefault is set.